In the document editor, the text style, writing, decoration, size and alignment pickers all open an action sheet. If the user dismisses the sheet without picking anything, for example with the back button or by tapping outside it, the app does not treat that as a cancel. The empty answer goes on into the handler. The same happens in the rating-mode picker and the message-publishing-policy and media-mode pickers. Dismissing a sheet should behave exactly like pressing "Отмена": nothing changes and no broken or empty value is stored.

Every one of these handlers awaits DisplayActionSheet and then compares the answer with "Отмена". It returns early only on that exact string. Otherwise it goes on to apply the answer. In the editor view model that covers text style, writing, decoration, text size and the two alignment handlers, plus the size and writing branches inside the larger button handler. DisplayActionSheet returns null, not the cancel caption, when the sheet is dismissed without a button press. So a dismissal falls straight through the guard, and the null is used as if it were a chosen option. Downstream that probably either throws or sets a property to nothing.

The fix is to treat null the same as "Отмена" at each of these guards: return early when the answer is null or equals the cancel caption. I considered checking string.IsNullOrEmpty instead. The rating-mode picker, though, lists an empty string as its first option, and its comment says that empty choice is a valid answer that clears the rating mode. Treating "" as a cancel there would break that feature. An explicit null check keeps the two meanings apart. I am also not routing this through a shared helper. The guards are short and spread across several view models, and a plain null check at each call keeps each handler readable without changing its structure.

The call sites are the whole scope here. Every handler that awaits DisplayActionSheet and compares with "Отмена" needs the same guard. That includes the publishing-policy picker and the one that goes through ВыборРежимаМедиа. The comment at that call says cancel returns "Отмена", but the helper probably passes the raw sheet result through, so a dismissal can still arrive as null. I should still check that helper's body, and search the project for other DisplayActionSheet calls with only the "Отмена" check. In the larger editor handler, ТекстТекущий.Заполнить runs before the size sheet opens, so an early return after a dismissal leaves that fill in place. That matches what pressing "Отмена" already does.

Two alignment handlers are titled "Размер текста" while offering the alignment options. That title looks odd, but it is unrelated to this fix, and I am leaving it alone.

Tests should cover four cases for each picker. Stub the page so the sheet returns null, and check that the underlying state is unchanged. Returning "Отмена" should also leave the state unchanged. A real option should still be applied. For the rating picker in particular, an empty string must still be stored as the rating mode and raise the change notification, so the null handling does not swallow that valid choice.